The Rhenus carrier view model still uses the older conventions that other carrier view models (Polkurier, SUUS, Świat Przesyłek) are moving away from. It raises property-change notifications through lambda expressions instead of plain name strings. It also refers to the permission function for adding a manual Rhenus list and to the "manual" export method by their old upper-case identifiers, which no longer match the renamed enum members. The Rhenus screen should build and behave exactly as before: the same properties and commands get notified, and the same permission check guards manual entry.

Today the setters of CzyJestPolaczenieZHistoria, WyswietloneListy and WybranyList call OnPropertyChanged with lambda expressions such as () => PobierzListy. Each setter re-announces the commands whose availability depends on that state: PobierzListy, ImportStatusow and UsunWybrany for the history connection, GenerujPlik and UsunWybrany for the displayed lists, and UsunWybrany for the selection. Each setter then announces the property itself. The manual-add path calls KontrolaUprawnieniaUzytkownika.Kontroluj with FunkcjaAplikacji.INTEGRACJA_RHENUS_CSV_LISTA_NADAJ_DODAJ and sets MetodaEksportu to MetodaEksportuEnum.RECZNIE.

The other carrier view models are being moved onto a single OnPropertyChanged(string) call. SUUS and Świat Przesyłek switch from RaisePropertyChanged, and Polkurier switches from OnPropertyChange. Settings keys are also being renamed to PascalCase, for example PolkurierKonta, SuusKonta and SwiatPrzesylekKonta. Rhenus has to follow along. The enum identifiers it uses are probably being renamed in the same sweep to RhenusDodanieRecznego and Reczny, so the old names will stop compiling. I switch to nameof rather than keeping the lambda overload. The lambda form depends on an expression-based overload that the shared base may drop. nameof also gives a compile-time checked string without the cost of building an expression tree.

The order and set of notifications must stay identical. The command properties still need re-announcing, because a new RelayCommand has to be evaluated against the new state. The Equals and == guards stay, so an unchanged value still raises nothing. The permission check still runs before the manual DaneZrodla entry is built. The new entry's fields stay as they are apart from the enum member name: GodzinaDostawyOd and GodzinaDostawyDo stay "00:00" and GuidKonta stays empty. I still need to confirm that the renamed enum members keep the same underlying values, because a persisted MetodaEksportu or a stored permission mapping could depend on them.

A test should set each of the three properties to a new value and record the PropertyChanged names. For CzyJestPolaczenieZHistoria it should see PobierzListy, ImportStatusow, UsunWybrany and CzyJestPolaczenieZHistoria. Setting the same value again must raise nothing. A second test should check that the manual-add path creates an entry with the manual export method, and that the Rhenus manual-add permission is checked before that entry is built.